The data table reader breaks on machines whose locale uses a comma as the decimal separator. Table files store decimals with a point, such as 0.5 or 2.25. Float and double columns, and underscore-separated lists of floats or doubles, are parsed using the current culture. On a German or French system, values end up wrong or the load fails. Decimal cells should read the same way on every locale, so that game data loads the same for every player no matter their regional settings.

The reader looks up each column through reflection by finding the non-public instance field named with an underscore prefix plus the header title, then converts the cell according to the field's type. Scalar floats and doubles go through float.Parse and Double.Parse with no format provider. The List<float> and List<double> branches do the same for each piece of the split string. With no provider, Parse falls back to CultureInfo.CurrentCulture. So on a comma-decimal locale, "0.5" is either rejected or read with the point treated as a group separator, which gives the wrong magnitude. The table files are authored with points, so the data format does not follow the player's locale, and the parsing should not either.

The simplest correct fix is to pass CultureInfo.InvariantCulture to those four Parse calls. Setting the thread culture around loading would also work, but it touches global state and could leak into other code. The integer and long branches are probably not affected the same way, since the cells carry no decimal point. I'll leave them unchanged and keep the edit limited to the decimal paths. I'll also update the comment above the type checks so it states that decimals are read with a point on any locale. Empty or non-numeric cells still throw, as before.

A test should temporarily switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should then read a small table with a float, a double, and both list kinds. It checks the exact values and restores the culture in a finally block.